The check-in/check-out screen for a scheduled visit misbehaves in several ways. A visit that is already checked in still opens offering "Check-in". After a refresh, the priority and status text can come out wrong, and the page does not pick up the new values. The displacement pings sent every 15 seconds keep repeating the first position instead of where the technician is now. The title stays "Check-in" after a successful check-in when no carousel card matches. Opening the visit's O.S list should ask whether to use the downloaded (offline) or online list, and the chooser popup should close before the list opens.

Right now `_titulo` always starts as `"Check-in"` from its field initializer, and the constructor never looks at `item.tipo_check_in`. A visit already checked in ("I") therefore offers check-in again, and the next confirmation sends "I" a second time. I will set the initial title from `tipo_check_in` so an "I" visit opens as "Check-out". The rest of the confirm flow already chooses "I" or "O" from `Titulo`.

In `CarregaDados`, `Agendamento.prioridade` and `Agendamento.status` are overwritten with the text returned by `Funcoes.Prioridade` and `Funcoes.Status`, whose input is `agendamento.prioridade`/`status`. Once the field holds the display text, a later refresh probably feeds already-translated text back into the mapper. I will store the raw codes once in the constructor, in readonly fields, and map from those on every refresh, so the result is the same however many times the method runs. `AgendamentoInfo` raises no change notification, so I also need `OnPropertyChanged("Agendamento")` after the fields are set. Otherwise the page keeps showing the old values.

The displacement timer started after the first successful save captures `latitude` and `longitude` in the closure, so each tick resends the starting point. That defeats the purpose of tracking. Each tick should fetch a fresh position from `_locationService.GetLocation()` and send it with action "D". The timer callback is synchronous and has to return a bool, so I will put the work in a private async method and discard its task. That method needs its own try/catch, because an exception there has no caller to catch it. It also has to skip the send when the location comes back null. The `stopTimer` check stays as it is, and the comment needs updating.

After a successful check-in, `Titulo = "Check-out"` is only set inside the branch that finds a matching carousel entry. When none matches, the title never changes and the next run sends "I" again. I will move the assignment after that branch so it always happens when the title was not already "Check-out". The old `OnPropertyChanged(Titulo)` passes the title's value as the property name, which notifies nothing useful. I will drop it and rely on the `Titulo` setter, which I should confirm raises its own notification. The comment there also needs rewording, since the carousel swap is now conditional while the title switch is not.

For the O.S list I want a popup with "Offline" and "Online" buttons bound to the existing `ListaOSOffline_Clicked` and `ListaOSOnline_Clicked`, built with `Util.RetornoPopup`. I still need to check that the command that opens the list calls it. In both handlers, `_popupLayout.IsOpen = false` currently runs only after `PushModalAsync` is awaited, so the popup stays open over the navigation. I will close it first, then push the modal.

A test should pin down several things. A visit built with `tipo_check_in == "I"` starts with title "Check-out". Two consecutive `CarregaDados` calls give the same priority and status text. Each timer tick sends the coordinates returned at that moment, and nothing is sent when the location is null. The title becomes "Check-out" after a check-in even when no carousel item matches. Both list handlers close the popup before navigating.